Several names in the plugin do not say what they hold. Examples are `webB` for the moderator client browser window and `OCICommandHandler.m_check` for the connection-attempt flag. This makes the keep-alive and login code hard to follow. These should be renamed to meaningful names without changing behavior.

In this file, `webB` is the public field that holds the `WebBrowser` form. Elsewhere that form is created once, shown, and navigated to the launch URL, and `OCICommandHandler.Uninitialize` closes it before disconnecting. The keep-alive timer sends a heartbeat when logged in. If it is not logged in, auto-login is active, and `OCICommandHandler.m_check` is false, it logs in again. `m_check` is set to true at the start of `Initialize` under `m_SyncObject` and cleared in a `finally` after Connect, so it really means "a connect is in progress". Renaming it to `m_ConnectInProgress` makes the timer condition read correctly. `webB` becomes `moderatorClientWindow`.

Both are cross-file public or static members, so every reference has to change together. That covers the Uninitialize close, the launch code, and the settings-dialog wait check. Otherwise the build breaks. This is purely a rename, so behavior stays the same. A reasonable check is that the project compiles. Auto-login should still be skipped while a connect is underway, and the browser window should still close on uninitialize.